The graph view models in the record GUI repeat the same magic strings in many places. These include the theme name "Melvitia", the Y-axis ids "yax" and "y2ax", and the element names looked up with FindName ("ChanByChanItems", "ChanName", "GraphItemPanel"). The export file-name suffixes such as "_graphs" are also hard-coded. The same literals also appear in the export and report view models. A single typo in one copy would quietly break a lookup or put a series on the wrong axis. These shared identifiers should be defined once and used the same way everywhere, with no change in behaviour.

Right now the channel-by-channel graph view model hard-codes every identifier it depends on. The constructor creates a MelvitiaTheme in a temporary variable and registers it with ThemeManager under the literal "Melvitia". When it builds render series, it sets YAxisId to "yax" for the main line and for the hidden gray min and max lines. GetPreparedReport finds the items control with FindName("ChanByChanItems"). It then finds "ChanName" and "GraphItemPanel" inside each presenter's ContentTemplate. The PDF export builds its file name by appending "_graphs" to the source file name without extension.

These strings are not local details. The element names have to match the x:Name values in the XAML templates. The axis ids have to match the axes the chart declares. The other view models repeat them: the all-in-one graph view model compares against "y2ax" and "yax", and the export/report view model looks up "ChanByChanItems" and "GraphItemPanel". When the same literal lives in several places, nothing keeps the copies in sync. A mistyped name makes FindName return null, and the code then skips that element without complaint.

I'll pull these into a shared StrConst class in Melvitia.Record.RecordGUI.Constants and reference it from every view model that uses the literals. That gives me FixThemeMelvitia, FixLineYAxisId, FixNameChanByChanItems, FixNameChanName, FixNameGraphItemPanel and EXPORT_GRAPHS_FILE_SUFFIX. A constants class fits better than per-file private consts, because the point is to share the values across files. Putting them in resources would be wrong, because these identifiers must never be localized. The existing StrLocal is the localized strings holder, and mixing identifiers into it would invite translation.

For the export suffix, I'll keep the underscore as a separate "_" and let the constant hold only the word. The table and statistics exports in the report view model then follow the same pattern. While I'm touching the constructor, I'll inline the temporary theme variable, since it was only passed to AddTheme.

The main edge case is keeping every value byte-identical to today's literal. If any constant differs from the old string, FindName returns null and the report quietly comes out empty. A series could also end up on a nonexistent axis, or exported files could get new names that users or scripts rely on. XAML still contains its own copies of the names, so those copies remain a separate source of truth. I need to confirm they still match. Fully removing that duplication would mean x:Static bindings in XAML, which is probably worth a separate look. The other view models using these literals need the same using directive and replacements, including the "y2ax" comparisons and the rollover ellipse resource keys in the all-in-one view model.

A test should pin down the constant values themselves: "yax", "y2ax", "Melvitia", "ChanByChanItems", "ChanName", "GraphItemPanel" and the "graphs" suffix. That catches an accidental edit. Beyond that, a check should render a channel-by-channel view and confirm GetPreparedReport still finds each channel's title and SciChartSurface. That proves the constants still line up with the template names. The exported file should also still be named "<source>_graphs" in the source directory.